Some DataContainer contents don't survive a JSON round trip through DataSerializer. These are arrays of Unity structs such as Vector3[], strings that look like dates, and a nested container stored under the key "type". Saved data should load back exactly as it was written.

Today FromJson parses with JToken.Parse. That applies Json.NET's default date handling, so a string like "2024-05-01T10:00:00" probably becomes a date token and no longer comes back as the same string. I'll parse through JsonConvert with DateParseHandling.None instead. When converting an object, the code reads obj["type"] as a possible wrapper tag and calls Value<string>() on it. If that key holds an object, it isn't a tag at all, so I'll accept the tag only when it's a JValue. Arrays whose elements are all objects are hard-cast to DataContainer. That fails when the elements are tagged structs like vec3.

Rather than adding a separate branch per struct type, I'll convert every element and build the array from the first element's runtime type with Array.CreateInstance. That way Vector3[] stays Vector3[] and containers stay DataContainer[]. Mixed element types would still fail in Array.Copy, and that probably needs a look. The test should round-trip a Vector3[], a date-like string, and a "type" child container, and check each value.